Loading a parameter XML file that fails to deserialize leaves the file open. A malformed or unreadable settings file should be reported without the reader and the underlying file staying locked, so the user can fix or replace the file and load it again.

Right now the loader builds an XmlReader over textReader and calls serializer.Deserialize. It closes both readers only after that call returns. If Deserialize throws, for example an InvalidOperationException from bad XML or a type mismatch, both Close calls are skipped. The text reader then keeps its handle on the file until the garbage collector finalizes it. I want the closes to run on every path, so I'll wrap the Deserialize call in try/finally and close xmlReader, then textReader, in the finally block. XMLfile is still assigned only inside the try. That is fine for definite assignment, because the later field loop runs only when Deserialize returned.

A using block would also work. But the readers are created earlier in the method, and try/finally keeps the existing variables and close order as they are. The exception should still propagate to the caller as it does today. A test should feed a malformed file, expect the exception, and then confirm that the same path can be opened for writing or deleted.